Opening the settings dialog creates two settings forms: one is never used, and neither is disposed after the modal dialog closes, so window resources pile up each time the command runs. The processing handler is also an instance method, although it probably uses no instance state.

Today the settings command builds a SettingForm into a local it never uses, then passes a second new SettingForm straight into Application.ShowModalDialog. A modal WinForms dialog is not disposed when it closes, so both objects keep their handles until finalization. I will create one form, show that same instance, and wrap it in a using block so it is disposed when ShowModalDialog returns. Reusing the local is better than dropping it, because the using block needs a name. Someone should later check whether SettingForm needs state read back after it closes, since that would have to happen inside the block.

GeneratorHandler is subscribed with App.addon.ProcessAcad += GeneratorHandler. As an instance method, the event holds a reference to the command-class object. I will make it static, since its body appears to reach only the active document and local objects. I still need to confirm that no instance members are used anywhere in it. The subscription line compiles unchanged. A test should confirm that the settings command opens exactly one dialog and releases it afterwards, and that the handler still fires.